The simulation inject agents no longer line up with the current storage helpers and packet models, so the project does not build cleanly. The calendar-entry link agents, the participating-user one included, must compile again and keep rejecting links whose ends were never migrated.

In CalendarEntryParticipatingUserAgent, InjectItemAsync calls StorageAccess.GetOrThrow twice, once against CalendarEntries and once against Users, before it calls Accept. Each call passes the input, the store, a selector for the id to look up, and a final selector that returns the whole CalendarEntry or Participant object. That final selector probably no longer fits what GetOrThrow expects, which is likely the id value it reports when the lookup fails. The file also imports UniversalMigrator.Storage.Simulation, which it probably no longer needs.

I will make the final selector point at .Id for both calls and drop the import. The related-category and related-matter agents need the same edit. The lookups and the order of the checks stay as they are, so a missing entry or user still throws before Accept. A test should check that a link with an unknown entry id or an unknown user id throws, and that a link with both ends migrated is accepted.